Some local names in the design server's type-catalog code don't match what they hold, and that makes the code harder to follow. The RegisterAttribute that controls a type's Objective-C name is stored in a variable called exportAttr. In the enum path, the underlying numeric type is called enumType, and the array of member names is called enums. The request is to rename these so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the designer code.

Here is what the code does today. It looks up RegisterAttribute on the type and returns null when it is absent. It then uses the attribute's Name, or type.FullName as a fallback, as the exported Objective-C name. The variable holding the attribute is named exportAttr, which suggests an ExportAttribute, a different attribute that readers of this code know well. In the enum branch, the result of System.Enum.GetUnderlyingType is stored in enumType, but it is the underlying integral type, not the enum. That misleads anyone checking why Convert.ChangeType targets it. The comment right there says option values are stored in the underlying type, not as the enum. Enum.GetNames goes into a variable called enums, which hides that these are strings paired with values.

I'll rename these to registerAttr, underlyingType and names. These are purely local renames. The typeToFormat lookup, the Tuple array built from names and values, and the null checks stay as they are. I'm not restructuring anything else in this method. Other files in the same cleanup remove redundant casts and temporaries, and I'll match that scope rather than widen it.

I need to catch every use of each old name in its scope, most easily by letting the compiler flag any leftover. There should be no behaviour change for nested or unregistered types. A useful test checks that an enum property yields Values tuples whose second item has the underlying type, for example int. It should also check that a type with a bare [Register] gets its full name as the exported name.